The wizard test that clicks butRequest checks only that lblRemaining starts at "00:00:03". It never shows that the countdown actually ticks down while the request waits. A frozen or broken timer could still pass. The test should prove the remaining-time label advances before step 6 is reached.

Right now the test presses f.butRequest, asserts that no dialog texts appeared, and checks that lblRemaining reads "00:00:03". It then goes straight to WaitForStep6 and compares the login credentials. Nothing in between observes the label changing. If the timer never updates the label, and step 6 is reached by some other path, the test still passes. I want it to wait until the label reads "00:00:01", using the existing Dialogs.WaitFor helper with a 5 second limit. That sits comfortably above the three-second countdown.

Waiting for "00:00:01" rather than "00:00:02" proves more than one tick happened. It also stops short of zero, where the form probably moves on and the label may change or reset. That could race with WaitForStep6. An exact string match is fine because the label format is fixed, as the initial assertion shows. Separately, I am dropping a stray doubled blank line between two test methods.